In the action generators, the local variable that holds the generated class is named `className`, but it holds a `ClassTemplate` object, not a string name. That is misleading. It sits right next to calls that take a real class-name string, such as `GetClassPrefix() + "DeleteAction"`. Anyone editing these generators has to stop and check whether `className` is a string or a template. The variable should be renamed so it says what it holds, in the delete action generator and in the sibling view action generator. The generated PHP output must not change.

In the delete action generator, the build method first registers the required abstract file with `AddRequireFile`. It then creates a `ClassTemplate` from the prefixed "DeleteAction" name and the `_AbstractDeleteAction` parent, sets its `Namespace` to `mDirname`, and adds it to `mFile`. That same object is then passed as the owning class to each `MethodTemplate`: `_getId`, `_getHandler`, `_setupActionForm`, `executeViewInput`, `executeViewSuccess`, `executeViewError` and `executeViewCancel`. The local that holds this object is called `className`.

The trouble is only the name. `className` reads like a string, but here it holds the template object whose constructor takes the actual class name string. When the first `MethodTemplate` argument is `className`, a reader could think methods are keyed by a name string rather than attached to a template. The view action generator builds things the same way and has the same problem, so I'll rename it there too to keep the two generators consistent.

I'm choosing `classTemplate` because it matches the type, `ClassTemplate`, and sits naturally beside the `method…` locals, which hold `MethodTemplate` objects. I considered a shorter name like `cls`, but that says no more than the old name. I also considered leaving the local and just adding a comment, but the confusion shows up at every use, so the name itself is the right fix. I'm not restructuring how methods are attached. The `MethodTemplate` constructor taking the owning class as its first argument stays as it is; this is purely a rename.

Scope matters here. Every use of the local in each method must change together, or the code won't compile: the constructor line, the `Namespace` assignment, `mFile.AddClass`, and every `MethodTemplate` constructor call. Nothing outside the method refers to the local, so no other files need edits for this. The view generator uses `XoopsUtils.Ucfirst` where the delete generator uses `ucfirst`, and its `_getId` constructor call has a different argument list. I'll leave both differences alone, because changing them would alter behaviour and go beyond a rename. Other generators in the same namespace may use the same `className` pattern. That probably deserves a look, but I'm touching only these two.

On edge cases, the rename has no effect on output. The existing comments note that `_getId` reads only `mModel.PrimaryKeys[0]`, which throws for a model without primary keys. That behaviour is out of scope. The template-name logic that depends on `IsAdmin` and the forward and redirect URLs stay exactly the same.

For testing, the check is that generated output is byte-for-byte identical before and after, for both the admin and public variants. For a sample model, the emitted PHP should still declare the prefixed DeleteAction and ViewAction classes with their abstract parents and namespace. It should contain the same methods in the same order with the same access levels and bodies. Compiling the C# project confirms that no stale `className` reference is left behind.